The registry lookups that read the installed application's path and product version open subkeys under HKEY_LOCAL_MACHINE and never release them. Each call leaks a registry handle. The opened keys should be released once they have been read.

Right now each lookup takes Registry.LocalMachine into a local, reassigns that same variable to the result of OpenSubKey(keyStr), and then reads values from it. Nothing ever disposes the returned RegistryKey, so its native handle stays open until the finalizer runs. The reassignment also hides which object actually needs disposing. I want to open the subkey directly from Registry.LocalMachine into a variable declared with a using declaration. That disposes only the subkey, not the shared base key, and avoids adding another level of nesting.

A using declaration tolerates a null value, so the existing reg2 == null early return still works unchanged. If a later value read throws, the key is still released when the scope unwinds. The same pattern appears in another file and gets the same treatment there. A test should confirm that an absent key still yields false or an empty version. It should also confirm that repeated calls do not grow the process's open handle count.